When the screen is disabled while the cross-promo game logos are still loading, a logo that finishes loading later still activates its game place and plays its scale-in animation on the hidden screen. This leaves promo tiles turned on after disable, and possibly doubled when the screen is shown again. Callbacks from a run of the cross-promo animation that has been abandoned should have no effect.

Right now `disable()` stops `xPromoAnimCoroutine` and then deactivates every entry in `backing.promoGamePlaces`. The problem is that inside `runXPromoAnimation`, each game's `gameLogo.textureFtr.onComplete` callback is already registered by the time the coroutine stops. Stopping the coroutine does nothing to those future callbacks. When a texture finishes loading later, the callback calls `SetActive(true)` on `xPromoGame.backing.gameObject` and plays `scaleAnimationSequence`, and this undoes what `disable()` just did. If the screen is re-enabled, a new run registers its own callbacks too, so stale ones can fire alongside them.

Futures here probably can't be unsubscribed, so I'll use a generation counter instead. An int field is incremented in `disable()`. The coroutine captures its value at the start, and each callback returns early if the value has changed. This is cheap and handles any number of disable/enable cycles. Callbacks for textures that were already complete run synchronously and are still valid for that run. A test should disable the screen before a logo future completes, then complete it, and check that the game place stays inactive.